Paging through a leaderboard doesn't work as it should. When I press next or previous page, the page number changes, but the rows underneath still show the first page's players. So the second page looks identical to the first. Switching to another board also keeps the old page number instead of starting again at page one. And if I switch boards while a read is still pending, a late answer can fill the rows under the wrong board's title. Each page and each board should show its own entries, and the page label should always match them.

The page handlers lower or raise _PageIndex, call SetPageDisplay so the label updates at once, and then begin a page request on _Reader. When that request finishes, the page-up and page-down callbacks call EndPageUp or EndPageDown and then only SetPageButtons. The reader now holds the new page, but the rows are never rebuilt from it. Building rows from _Reader happens only in LeaderboardReadCallback, after EndRead. That is why page two shows page one's players.

Rather than copy the row-building code into both page callbacks, I'll let LeaderboardReadCallback accept a null result. With null, it takes the gamer from Gamer.SignedInGamers[PlayerIndex.One] instead of AsyncState and skips EndRead, because the reader already holds the page. Everything after that stays as it is: disabling _Connecting, filling _PageEntries, and the page buttons. Both page callbacks then call it with null. If nobody is signed in, the gamer is null and nothing is drawn, which matches the case where paging makes no request. I still need to check that the early return at the top of that method behaves correctly with a null result.

Where a new read starts, the code sets the board icon and title. There I'll reset _PageIndex to 0 and call SetPageDisplay, so a new board opens on page one.

For late answers, I'll ignore taps on _BoardPrev and _BoardNext while _Connecting is enabled. A board then changes only after the previous read has answered, which I prefer to tracking and discarding stale results. This has a knock-on effect. _Connecting is disabled only after EndRead succeeds. If EndRead throws, the catch shows the could-not-connect box and leaves the indicator on, and board switching would then stay blocked for good. So the catch has to disable _Connecting as well.

A test should set up enough higher-rated players on one board to spill onto a second page. It should sign in as the highest of them and open the scene, then confirm that player appears. Next it should press the page-next control and run a few updates, then check that "Page 2" shows, a player from the second page appears, and the first-page player is gone. The test must restore the signed-in gamer afterwards.